Call sites that receive replies from the DDM server have to cast every result of getExchangeAttrReply, sendAndReceive and receive to DDMDataStream, even though the callers only ever treat them as DDM data streams. The casts add noise and can fail at run time. The receive methods should hand back a DDMDataStream directly, so callers need no cast.

Right now the sign-on path in AS400 casts each reply to DDMDataStream before checking its code point: the EXCSAT reply, the ACCSEC reply and the SECCHK reply. AS400FileRecordDescription does the same in its EXCSAT exchange and in its DSPFFD and DSPFD reply loops, which call receive with the correlation id. The need comes from the reply methods on the server object, which probably return a more general stream type. I would rather tighten the declared return types of getExchangeAttrReply, sendAndReceive and receive to DDMDataStream than keep casting at each caller. That way the compiler checks the type once, and every caller gets the narrower type for free.

The server class itself still needs a look. Its return types must change, and any path that builds a reply of another type has to produce a DDMDataStream or fail earlier. I also need to find other callers of these methods and drop their casts. Behaviour should stay the same. A test should confirm that sign-on still reads the code points 0x1219 for SECCHKRD and 5187 for EXCSAT, and that the record-description loops still follow correlated replies until they get null.